When a slot cannot be inspected during an updater action such as refreshing, installing or signing in, the error card shows the generic failure of that action. It does not say that the slot itself could not be inspected. Users should see an inspection-specific error in that case, whichever step triggered it, so that the message matches what actually went wrong.

Today the shared busy-run wrapper catches any exception and sets ErrorTitleKey to the failedTitleKey passed in by the caller. The message comes from MessageKey(failedTitleKey, ErrorCode). The inspection path already removes the slot from snapshots, records it in failedInspections and rethrows. That fact is lost by the time the wrapper builds the error, so an inspection failure reads as, say, a failed update. I want the wrapper to know that an inspection failed during this run. I add a private inspectionFailed field: it is set beside failedInspections.Add, reset when a run starts (after the IsBusy guard), and checked in the catch. I could search failedInspections instead. That set keeps slots that failed in earlier runs, so it would mislabel unrelated failures. A per-run flag avoids that.

When the flag is set, the title key becomes "status.inspection_failed.title". The message is then built from ErrorTitleKey rather than failedTitleKey, so title and body stay paired. The catalog probably needs an entry for that title and its per-code messages, and that still needs a check. The window hides the phase status for a slot in failedInspections so the error card is the only explanation. A test should run a non-inspection action whose inspection throws and assert the inspection title. It should also check that a later failing run without an inspection failure gets its own title again.